New tests for the ball-and-bat prototype scripts need to read those scripts' non-public state, such as the current action, whether a shot can be made, and which shot was played. Today only match tests can do that. Every test built on the shared player base should be able to.

The reflection helper `Private` lives in `MatchTest`. It looks up a field by name, whether instance, non-public or public, and returns its value. `MatchTest` derives from `Player`. The new prototype tests derive from `Player` directly, not from `MatchTest`, because they have no need for the UI-container view helpers or the match setup. So they can't reach `Private` today. I could copy it into the prototype test class. A second copy would drift, though. Making the prototype tests inherit `MatchTest` would also be wrong, because that drags in match assumptions they don't use.

So I'm moving `Private` up into `Player` unchanged, with the same signature and binding flags. `MatchTest` callers keep working through inheritance. Once `Private` is gone from `MatchTest`, that file no longer uses `System.Reflection`, so its using goes too. `Player` probably still needs that using to compile. The prototype delivery test then pins the behaviour down: it asserts `action` moves through 2, 3 and back to 0, `canMakeShot` becomes true, and `shotPlayed` equals "straightDrive".